The tutorial bot helper for Bint still uses the old phase names: Passing, DealerReveal, Playing and RoundScored. The rest of the project now uses one set of BintPhase names: Pass, Window, Play, RoundOver and GameOver. Until this helper matches, it will not build, and the student's seat and the bot seats cannot be driven through a round. The helper has to recognise the same phases as the rest of the game, so that AwaitsMe, the bot stepping and PlayRound behave as they did before.

This helper decides three things from the phase. AwaitsMe says whether the game waits on the student's seat: in the pass phase when that seat has no PassChoice, in the dealer-reveal window when it is not Ready, and in play when it holds the turn. The bot loop moves only the lowest-numbered seat from 1 upward that still owes a pass or a ready, and in play it moves whoever holds the turn unless that is the student. PlayRound runs the whole round for up to 400 steps and stops at the round-scored phase or GameOver.

All of these checks use enum member names that the project no longer defines. The panel UI, the fixtures and the tests now refer to BintPhase.Pass, Window, Play, RoundOver and GameOver. They also drop the older names Reveal, Declare, Score, RoundEnd, GameEnd, Finished, Result and Rematch. I could keep the old names as aliases on the enum, but the rest of the project is being brought onto one vocabulary. Aliases would only keep the confusion alive, so I will rename the references in place instead.

The mapping needs care. Passing becomes Pass, DealerReveal becomes Window, and Playing becomes Play. RoundScored becomes RoundOver, which the fixtures also use for the end of a round. GameOver stays as it is. The PlayRound loop condition must still stop at both RoundOver and GameOver. If it stopped at only one, the loop would run on to the 400-step guard. The fallback branch in PlayRound plays for the student whenever s.Turn == Me, and that behaviour stays as it is. Other files in this folder, such as the tutorial panel, are updated alongside. Any further uses of the old names still need a look.

A test should put a state into each of Pass, Window and Play and check that AwaitsMe gives the right answer for the student's seat. It should also check that PlayRound stops in RoundOver or GameOver and not at the guard limit.